Delete permission is being taken out of the web service's access control model. Today an access control entry sent to the service still carries a delete permission into the backend entry. The named-ACL test also depends on a "Delete" flag in effective permissions. Entries should carry only read, edit and change-permissions, plus the group flag and ID. The test should still prove that a custom ACL can deny one right while keeping the others.

Right now `ToMFType` copies change-permissions, edit, read and delete onto the `CyviRelAPI.AccessControlEntry`. It also copies the group flag, and the ID for non-pseudo entries. Since delete is leaving the model, I stop assigning `DeletePermission` there. I also fix the summary comment so it lists only change, edit and read. The struct's own `DeletePermission` member, the reverse conversion and the effective-permissions output probably carry delete too. Those still need a look so nothing reads or writes a field the backend entry no longer has.

The test creates an object and checks that it starts with the full-control NACL and that Delete is effective. It then PUTs a custom ACL for user 2 with delete set to 2 and the other rights set to 1. After that it checks that Edit holds and that Delete is null. With delete gone, the denied right in that ACL has to become edit. So I set `EditPermission` to 2 and drop `DeletePermission` from the JSON. The first check becomes Edit being true, and afterwards Read stays true while Edit is null. That keeps the test's point: a NACL PUT through `/1/false/nacl` succeeds and changes effective permissions. It also pins down that a denied right is absent from the result, not reported as false.